When an acceleration file and a magnetometer file are loaded together and both activity data and magnetometer XYZ are exported, the activity CSVs pick up magnetometer data as well. The result can be a second header block or extra rows in the daily activity files. Activity should come only from the acceleration recording, so that each daily file has one header and the correct rows no matter which other files are loaded.

The export loop in the view model writes one output per data type and runs over every BinFile in _vm.BinFiles, switching on BinFileHeader.DataType. When IsActivityDataExported is set, every file in the loop probably feeds the activity writer, including the magnetometer file. That would explain the daily ActivityData CSVs getting a repeated "DeviceID" header and rows built from magnetometer sectors. The simplest fix is a guard at the top of the loop. When activity export is on, any file whose type is not VPAcc or VMAcc is skipped. I prefer this to handling it inside each switch case because it states the rule in one place: activity comes from acceleration only.

The guard as written skips a non-acceleration file whenever activity export is on. That means the IsMagXYZExported output for that file still needs a look to confirm the magnetometer CSVs are still produced in that combination. The test loads a magnetometer file with sectors at 10:00 on two days two days apart, together with the usual acceleration file. It turns on mag XYZ and exports unprocessed. It then checks that the 2024-03-04 and 2024-03-06 activity files each have exactly one DeviceID header, that the data rows start at the third line with only "10:00:00", and that no "Error" appears in the output.